Several local variables in the colour-picker popup and the stamp menu code have names that mislead or mean nothing. The panel holding the colour grid and its buttons is called a "folder" (dosar), which is easy to confuse with the signatures folder (DosarSemnaturi) further down. The menu entries and the stamp annotation have opaque names like nitel, semnM and gaz. I want these locals to say what they hold, so the code is easier to read and review. Behaviour, layout and menu contents must stay exactly the same.

The colour-picker popup builds a WrapPanel-style grid of swatches and puts it in a StackPanel. It adds an optional "none" button when fara is set, then a close button, and wraps it all in a Border as the popup's child. That StackPanel is named dosar. The same file also has a DosarSemnaturi property for the signatures directory, so a reader sees "dosar" meaning a UI panel in one place and a folder on disk a few lines later. I want the local to be called panou, which describes what it is.

The stamp context menu makes one MenuItem per entry in StampilePredefinite, and each is called nitel. It then adds a separator, the "with date" checkable item, an item for a custom stamp text and an item for adding a signature. Those last two are nitelAlt and semnM. The meaning of nitel is unclear. The other two names only make sense once you already know what they do. I plan to rename them to element, elementTextPropriu and elementSemnatura, so each name says which entry it is: a predefined stamp, own text, or signature.

In PunePecetea_Msg the new Adnotare of type TipAdnotare.Stampila is called gaz, and the measured size from AsezareText.MarimeStampila is ms. I'll rename them to stampila and marime. That method sizes the rectangle from the text measured at 16 and places it at the origin before passing it to PunePecetea. That logic stays as it is; only the names change.

I'm only renaming these locals. I'm not pulling the popup or the menu building into helpers. The structure is already readable once the names are honest, and moving code around would turn a no-risk rename into a change that needs real review. The StackPanel type, the styles from FindResource, the click handlers and the order of items all stay the same.

The one thing to be careful about is name clashes. If a local in an enclosing scope already uses element, panou, stampila or marime, the compiler will reject it. A field or property with one of those names would instead be silently shadowed inside these methods. So I need to check the class for members with those names before settling on them. The stampila local sits next to the _stampilaCuData field, but the names differ, so nothing clashes there. Inside the foreach, the lambda on each element captures text and culoare, not the MenuItem itself, so renaming the loop variable does not change what the handlers capture. Likewise cuData is still read through its own closure and is not renamed.

A rename needs no new tests. The build is the main check. Beyond that, the existing behaviour should still hold: the colour popup shows the grid, the optional "none" button and the close button in that order. The stamp menu lists the predefined stamps, the separator, the date toggle, the own-text item and the signature item. A predefined stamp gets a rectangle at the origin sized from its measured text. If tests already cover these, they should pass unchanged.